In the session event handler, the locals that hold distance streaks in the Stumbled, KillEnemy and UsedSaveme cases are called temp, temp2 and temp3. The names say nothing about what they hold, and a reader has to work out which record each one updates. I want each variable renamed after the streak it measures, with behavior left exactly the same, so the code is easier to follow and maintain.

Each of these cases does the same thing. It takes the distance since the last event of that kind, floors LevelSystem.instance.metros minus the stored last-value to an int, and compares it with a record field. If the distance is larger it updates the record, and then it resets the last-value to the current metros. The locals are temp, temp2 and temp3. The numbers exist only because every case label in the switch shares one scope, so each declaration needs a distinct name. That scoping rule is why numbered names crept in. Choosing names that match the record they feed, noStumbleMetros, pacificMetros and metrosSaveme, avoids the collisions just as well and makes each case read on its own.

I could instead wrap each case body in braces and reuse one name. But that changes the block structure more than needed, and distinct descriptive names are clearer anyway. This is a pure rename. The expressions, comparisons and assignments to recordNoStumble, recordPacificMetros and recordMetrosSaveme stay identical, and each new name is only used inside its own case. No other code can see these locals, so nothing else needs to change. It still needs a compile check that the new names don't clash with fields or other locals in the switch. No new test is needed beyond existing coverage confirming the records update as before.